Closing a config changes monitor while it is still listening, without calling Stop first, does not end its listener cleanly. The closed monitor should stop raising config-changed notifications and its listening loop should exit, so that disposing a running monitor is dependable.

Today the close path in the framework's monitor closes the native handles in `_externalListeners` but never tells the listener loop to end. That loop calls `WaitForMultipleObjects` with an infinite timeout and only returns when the result is 0, meaning the shutdown event fired. Once the handles are closed under it, the wait probably returns WAIT_FAILED (`uint.MaxValue`). That is neither 0 nor 1, so the loop spins instead of exiting. I'll make Close call Stop before it closes any handles, and also treat `uint.MaxValue` as a reason to leave the loop. Stop alone is not enough if a close still races the wait. I also copy `_onConfigChangedEventHandler` into a local before testing it for null, so a handler removed between the check and the call cannot cause a null call.

The test starts a second monitor for `ConfigModifiers.Editor`, lets it run briefly, and closes it without Stop. It then triggers `service.Update()`. It asserts that the desktop monitor still hears the change and that the closed one does not signal within 500 ms.